The Steam achievements and stats code hard-codes how many leaderboards (4) and statistics (6) exist. These numbers are repeated in the array size, the init loops and the leaderboard lookup chain, so adding a leaderboard or stat means hunting down every literal, and missing one silently drops or misindexes data. The public global-stat getter is also misspelled, inconsistently between the class, the platform wrapper and the interface. The sizes should follow the enums automatically, the getter should be spelled `GetIntGlobalStat` everywhere, and the unclear local names should be cleaned up, with no change in behavior.

Today the class allocates `leaderboards` as a fixed array of 4, and the leaderboard find chain keeps scheduling "FindNextLeaderboards" through `steamPlatform` while `leaderboardFindIndex < 4`. `InitStats` builds `m_localStatistics` and `m_globalStatistics` by looping from `(int) StatisticID.chop_count` up to a literal 6. Other methods then index these lists by `(int)StatisticID`, which only works because chop_count is 0 and the upper bound matches the enum. Nothing ties these literals to `LeaderboardID` or `StatisticID`, so the code is correct only by coincidence with the current enum sizes.

The fix I want is to derive every bound from the enums themselves. I'll use a `Count` member at the end of `LeaderboardID` and `StatisticID`: `(int) LeaderboardID.Count` sizes the array and ends the lookup chain, and `(int) StatisticID.Count` ends both stat loops. I could use `Enum.GetNames(...).Length` the way `InitAchievements` does, but that counts every name, so it would be off by one once a sentinel exists, and it ignores the fact that the stat loops start at chop_count rather than 0. A sentinel keeps the bound correct as long as it stays last. I need to check that both enums have `Count` as their final member, and add it where it is missing. I'll update the comment in `InitStats` to say that `Count` itself has no entry. The comment above the leaderboard check still speaks of four lookups, and that wording is worth a look so it doesn't go stale.

While I'm in here, I'll fix the misspelled getter. `GetIntGlboalStat` becomes `GetIntGlobalStat`, and so do the wrapper and interface method `GetIntGloblStat`. Every caller of the interface method has to move to the new name, so I'll search the project for both old spellings. I'll also do a few readability fixes. `a` in `InitAchievements` becomes `achievementCount`, and the loop variables named `pair` become `statistic`, since they aren't pairs. I'll drop the unused `stat` local in the local-stats reload, and test `GetStat()` directly in the global loop. The global loop still only logs a failure and still answers the caller with true. The local loop still ignores the return value, just as before.

For edge cases, the index-equals-position assumption still depends on chop_count being 0. If someone inserts an enum member before it, or places anything after `Count`, the lists and the indexing drift apart. The comment states this requirement, and I'm keeping that comment. Achievement API names still come from the enum index, so renaming the counter doesn't touch them.

A test should pin down a few things. `leaderboards.Length` should equal `(int) LeaderboardID.Count`. Both statistic lists should hold one entry per id from chop_count up to but not including `Count`, each with the right `StatType` and id. The find chain should stop after exactly `Count` lookups. `GetIntGlobalStat` should return `m_globalStatistics[(int) stat].longValue`, with the platform wrapper forwarding to it unchanged.